In the player trigger script, the queue that holds enemies waiting to be hidden after a kick is named `kickedObject`, in the singular. That reads as if it holds one object, when it is really a pending list. Two quick kicks within the delay each enqueue an enemy and are each hidden in turn. Rename it so the name matches what it holds, with no change in behaviour.

The kick handler moves the enemy with iTween over 3 seconds. It then puts the enemy in the queue and schedules `setActiveFalse` with Invoke after 1.2 seconds. Each call of `setActiveFalse` dequeues the oldest entry and deactivates it if it still exists. So the queue can hold several enemies at once. The singular name `kickedObject` hides that, and makes `kickedObject.Dequeue()` look like an odd call on a single GameObject.

I am only renaming the field to `kickedObjects`. It has three uses: the declaration, the Enqueue in the kick code, and the Dequeue in `setActiveFalse`. The field is private to the class, so other scripts probably do not reach it, though I'll search the project to be sure. The ordering, the 1.2-second delay and the null check all stay as they are. The existing behaviour tests that read enemy positions, which now read them through `Pilot.At`, should still pass, which confirms nothing moved. I add no new test for a pure rename.